The Captain's charge-and-fists test is no longer reliable. The Captain now opens a fight by throwing his shield, so by the time it is back on his arm the Boxers have usually walked inside the charge's 3 m minimum. The test should again stage a fight where the charge can happen, so it keeps checking the charge and the tuned fist damage.

Today CaptainChargesAndStrikesToughFoesWithHisTunedFists places the two Boxers 16 m off, passing 10f as the last argument to Fight. The comment assumes the charge fires as soon as it is ready, 3 s in, while the Boxers are still within its 3 to 12 m band. That no longer holds once the Captain throws his shield first. He can probably only charge with the shield on his arm, and by the time it returns the Boxers have closed below 3 m. Then ShieldCharge never shows up and the 150 damage drop is missing. The related staged web-combo scene in another test also moves its Boxers further out for the same thrown shield.

I will not touch the charge's range or timing, since the test only stages the fight. I will push the Boxers to 28 m by passing 22f, so they are still in range when the shield is back. I will keep the up-to-four-fights loop, because the native fist values still come by chance. The assertions stay as they are: ShieldCharge and MeleeCombat seen, plus the 150, 65 and 45/70/85 drops. I will rewrite the comment to give the new reason.